When DownloadClipByID is called from a thread that has a synchronization context, such as a UI thread, it never returns. The call blocks the thread, and whatever the download posts back to that same thread cannot run until the call finishes. Desktop callers need it to complete and report success on such threads, just as it does from a plain background thread.

DownloadClipByID is synchronous, and it probably sits on top of an async download that it waits on. If any continuation inside that async path captures the caller's SynchronizationContext, the continuation is posted back to the calling thread. That thread is blocked waiting on the result, so the call deadlocks. The existing download test runs on a test-runner thread with no context, which is why it passes and hides the problem. The fix in the client probably means making every await in that path skip context capture, or running the work off the caller's context. That part still needs a look in the client code. This test only pins down the behaviour.

To reproduce it reliably, I want a context that models a thread busy inside the call. Its Post accepts the callback and never runs it. I create a folder and a clip from a small video file, then set it on a fresh background thread and call DownloadClipByID on that thread. The test asserts that the thread joins within 30 seconds and that the call returned true. A timeout rather than an unbounded Join keeps a regression from hanging the test run.